The maze-carving code in LevelGeneratorSystem uses cryptic local names: a local function called `gx` and a cell pointer called `i` in the wall-counting loop. Readers cannot tell what they do. Rename them so the generator reads clearly, with no change in behaviour.

The generator defines a local recursive function named `gx`. It marks a cell as visited, opens walls toward unvisited neighbours, and recurses into them, which builds a spanning tree starting from (0, 0). Later, a loop over every cell except the last row and column counts closed bottom and right walls into totalPathsRemaining, and it holds each cell pointer in a variable named `i`. Neither name says what it is. `i` is also misleading, because it reads like a loop index when it is really a pointer to a map cell. I'll rename `gx` to `carve`, since the comments already describe it as carving, and rename `i` to `cell`.

This is only a rename. The recursion order, setOpen calls, loop bounds and conditions all stay the same, so the output maze should be identical. I still need to check other files for references to these names. A local function can't be called from outside its enclosing method, so there are probably none. The comment about stack overflow on large maps still applies and is out of scope here. The useful test is that a fixed seed produces the same maze and the same totalPathsRemaining before and after the rename.